The BindingReflector class carries small bits of clutter. Its Target and Source getters cast an object to Object for no reason. The copy path fetches two binding expressions into locals that are never used. The coerce callback names its instance with a cryptic local. The code should read cleanly without any change in behaviour, so it is easier to maintain.

GetValue already returns object, so the (Object) casts in the Target and Source getters are no-ops and can simply go. In the copy branch, guarded by CopyAlways or Source differing from Target, the code calls GetBindingExpression for SourceProperty and TargetProperty and stores the results in bs and bt. Nothing reads them. The comment there explains the real mechanism: assigning Target locally replaces a OneWay binding, and a TwoWay binding pushes the value on to its source. So the lookups only cost time and mislead readers. I drop them rather than wiring them into some explicit UpdateSource call, because the current behaviour already depends on that assignment semantics and I don't want to change it.

In OnCoerceTarget I rename bb to reflector for clarity. It still returns baseValue when that is non-null and otherwise the current Target. Behaviour is identical, so existing tests should pass unchanged. If a test is added, it should pin down that Target follows Source under both OneWay and TwoWay bindings.